The PRM settings form no longer builds against the current model and needs to compile again without changing what it does. The power-flow type enumeration names its precise option AC now, the tanks' infinite-fuel setting apparently can no longer be named through the tank classes, and the microgrid checks for infinite diesel and propane fuel have become ambiguous when called with no argument value. The form must also observe changes to its power utility. The precision selector must still appear only for the precise power-flow type, and the tank grid tooltips must be unchanged.

Today this part of frmPRMSettings declares the underlying power utility as a plain private property, myPowerUtility. The form now needs to react to events raised by that utility, so the field has to be declared WithEvents, and that declaration probably belongs in the other partial file, frmPRMSettings.3.vb, with the handlers. Two declarations of the same member across partial files will not compile, so I drop the property here and leave a comment pointing to where the field now lives. Every reader of myPowerUtility in this file keeps working because the name and type stay the same. I still need to check that nothing assigned it through a property-only feature.

The power-flow combo handler compares comboPFType.SelectedItem against PRMSettings.PowerflowTypeEnum.Accurate to decide whether comboPFPrec and labPFPrec are visible. That member is now called AC, so the comparison has to name AC. The behaviour is unchanged: precision is visible only for that one type and hidden for all others. I should confirm the combo is filled with enum values, not display strings, since Equals compares the boxed enum.

In the shared constructor, DT_PROP_DESC and PT_PROP_DESC are keyed with NameOf(DieselTank.InfiniteFuel) and NameOf(PropaneTank.InfiniteFuel). Those references no longer resolve, probably because InfiniteFuel has moved off the tank classes or is reached differently. The keys have to match the column names the tank grids use. Those columns are probably still named "InfiniteFuel", so I write that name as a string literal. I lose the compile-time rename check, so if the column name changes later the tooltip will quietly disappear. I could point NameOf at whatever now owns the property, but I have not confirmed which type that is, and the literal keeps the key exactly as before. UtilFuncs.AddEntityColumnDescriptions then adds the common entity descriptions to both dictionaries as it does now.

In validation, the loops over settings.MicrogridSettings call CheckUseInfiniteDieselFuelSettings(Nothing) and CheckUseInfinitePropaneSettings(Nothing). Those methods have probably gained another one-parameter overload, so a bare Nothing no longer picks one. Casting to Log with CType(Nothing, Log) selects the overload that takes a log, which is the one that returns a fresh Log when given none. The rest stays the same. Diesel results for all microgrids are still merged before any propane results, each with a ControlNavigation(0) pointing at gridDieselTanks or gridPropaneTanks.

A test should check three things. Choosing AC in comboPFType shows the precision combo and label, and any other type hides them. The InfiniteFuel column of both tank grids still shows its tooltip text. Validating settings with infinite-fuel problems still produces diesel entries before propane entries, each navigating to the right grid. I should also check that a change raised by the power utility reaches the new handlers in the other partial file.